The number-plate code in the terminal module is hard to follow because its local names do not say what they hold. In the plate-assembly routine, the text of licence code B is called `stateText`, the text of code C is called `A`, the text of code D is called `B`, and the two header parts are `H1` and `H2`. In the authentication block, the object sent back to the terminal is called `exceptionState`, though nothing in it concerns exceptions. The names should match their contents so the code can be reviewed safely. Behaviour, log text and outputs must stay exactly the same.

`GetLicenseFromTerm` builds a plate string from a `TerminalStru`. It turns `licenseCodeB` and `licenseCodeC` into ASCII text straight from their bytes. For `licenseCodeD` it keeps only the non-zero bytes before decoding. It logs the three parts joined together. It then splits the code-B text into its first two characters and the rest, and looks up the first two in `numberplatemapping` by `mappedString`. If a row comes back, the prefix is replaced with `NumberPlateHeader`. The result is the prefix, then the rest of B, then C, then D. The names work against this. `stateText` holds B's text, `A` holds C's, `B` holds D's, and `BC` holds D's bytes. Anyone reading the return line `H1 + H2 + A + B` is likely to assume the wrong order of codes. I will rename them `textB`, `textC`, `textD` and `bytesD`, so each name carries its source field. `H1` and `H2` become `header` and `afterHeader`.

The second spot is in the loop that handles a terminal's plate request. A `TerminalStru` is filled with the terminal ID and -1 for `paymentStatus`, `parkingFee` and `userType`. For a VIP button it goes into `ValidateUserInfo`. For a non-VIP button its `licVerification` is set to Valid and it is written to the PLC. The comment above it says it carries the authentication result to the terminal. `exceptionState` suggests an error path, which it is not, so I will call it `verificationState`.

I am deliberately keeping this to renames. The code does invite bigger changes. The zero-byte filtering is applied only to D, while B and C are decoded as-is, so a shared decode helper is tempting. The header lookup could also be pulled out on its own. But either change could alter the output for plates with padding bytes. It would also mix a behavioural question into what should be an easy review. The same pass renames locals in other files too, such as `temp` to `stage` in the start-up progress loop and `value`/`value2` to `rows`/`columns` in the tile layout. I will keep this file consistent with that scope.

For edge cases, the renames must not move any evaluation. The `Substring(0, 2)` and `Substring(2)` calls still run on the code-B text, before the lookup. The `MySqlHelper.EscapeString` call still wraps the prefix. The log line still joins the same three strings in the same order, with identical Chinese text. The lock on `Monitor.Monitor.localDBOper` and the reader handling are untouched. For a plate shorter than two characters, `Substring` still behaves the same. That path probably deserves its own follow-up rather than being changed quietly here.

Nothing outside the method bodies needs to change. All the renamed identifiers are locals, and `GetLicenseFromTerm` keeps its signature. `ValidateUserInfo` and `WriteToPLC` receive the same object as before. I still need to check that no local named `header`, `textB` or `verificationState` already exists in the enclosing scopes, or the compiler will reject the shadowing. I also need to update every reference, including the VIP branch that passes the state into `ValidateUserInfo`.

A test should fix the behaviour that must not change. Given a `TerminalStru` with known B, C and D values, where D has zero bytes mixed in, `GetLicenseFromTerm` should return the header-mapped prefix, then the rest of B, C and D, in that order. With no mapping row, the original two characters should remain. For the non-VIP path, the state written to the PLC should still carry the terminal ID, -1 in the three fields, and Valid as `licVerification`. Since the method is private, this probably has to go through the calling code or a test seam.